On tablets, the regional label (textSytezo) stays at 16sp while the default label next to it grows to 24sp. The two labels look mismatched and the regional one is hard to read on large screens. Both labels should be 24sp on tablets, and phones should stay as they are.

Right now both labels get the same typeface. Inside the ScreenCalculations.IsTablet(Resources.DisplayMetrics) branch, textDefault is set to 24sp but textSytezo is explicitly set to 16sp. The comment says this difference is deliberate, but on a tablet it just looks inconsistent. The phone path lives in the else branch, and I'm leaving it alone. The comment says both labels are 16sp on phones, though I should confirm that against the actual calls in the else branch.

The smallest fix is to set textSytezo to 24sp in the tablet branch and rewrite the comment so it says both labels are 24sp on tablets and 16sp on phones. I could pull the size into one shared variable. That's a bit tidier, but it goes beyond this small fix.

A check should confirm that on a tablet-sized display both labels report 24sp, and that on a phone both keep their current sizes. It's also worth checking whether the larger regional text now wraps or clips in the layout on tablets.